The Extras screen's controls are pinned to the left edge of the screen. That applies to the background, the unlockable image, the lock sign and the arrows. When the display is wider or narrower than the layout was designed for, the panel drifts to the left instead of sitting where the rest of the UI does. The same left pinning appears in the in-game, inventory, save, hint and intro screens. The Extras panel should keep its vertical Top behaviour and match those screens horizontally.

Right now the constructor sets `Anchor` to `AnchorStyles.Left | AnchorStyles.Top` on four controls: `background`, `unlockableImage`, `lockSign` and `arrowControl`. I read the Left flag as tying their horizontal position to the left edge. That is probably why the panel hugs that side when the width changes, while the vertical Top anchoring is what we want. The fix is to drop only the horizontal flag and leave Top, giving `AnchorStyles.Top`. The same pattern applies in the other screens: Left becomes None, Bottom|Left becomes Bottom, and Left|Top becomes Top. I prefer this to computing horizontal offsets by hand or adding Right as well. The layout engine should position the panel as a unit, and adding Right would probably stretch or re-anchor the controls rather than move them together.

The key edge case is keeping the stack coherent. All four controls must lose Left together, or the lock sign could separate from the image it is meant to cover. The z values stay unchanged at 0, 1, 2 and 4, so the lock still draws over the image. The description control, at the z slot between lock and arrows, still needs a look to confirm its anchor matches. A test should render the Extras panel at more than one screen width. It should check that the four controls keep the same offsets relative to each other, that their vertical positions stay Top-anchored, and that the lock still overlays the unlockable image.